The AI demon spawn code names every spawned object "newGO" and its component "newGOScript". These are generic names that say nothing about what is being spawned, so the code is harder to read. The fire path spawn in AIDemonFirePath should use names that say what the object is. Behaviour must not change.

In SetFirePath, the code instantiates the firePath prefab at the demon's x and z position, 0.1 above the ground, with the demon's rotation. It fetches the FirePath component, sets its owner to transform.name, calls NetworkServer.Spawn, and then calls RpcFirePathSound. The locals are named newGO and newGOScript. The same pair of names is used in the meteor spawn, so the generic naming was probably copied between the demon abilities. I'll rename them to firePathGO and firePathScript so each one describes its object.

This is a rename only. The spawn position, rotation, owner assignment, spawn call and sound RPC all stay exactly as they are. The variables are local to SetFirePath, so nothing outside the method is affected. In AIDemonMeteor I'll apply the same pattern, using meteorGO and meteorScript. There I'll also rename angleVector to forwardMovement, because it is the target's forward vector scaled by a random offset, not an angle. No new test is needed. The existing behaviour just has to compile and still spawn the fire path with the correct owner.